The product type lookups in ListManager (the ids for feed, plastics, ancillaries and pump) fail against the current reference data. They match on shortcodes that no longer agree with what is stored, so FirstOrDefault returns null and reading the id throws a NullReferenceException. The CRM call logging code also looks up API call type and entity type ids under names that probably no longer match the stored codes. These lookups should succeed against the data as it is now stored. The role lookup list should also carry the role type the lookup provider now returns.

Each product type id property in ListManager works the same way. It caches a string id, and when the cache is empty it searches ProductTypeList.Values for the entry whose ProductTypeShortcode equals the ToString() of a ProductTypeEnum member. It then reads ProductTypeId from the result of FirstOrDefault. The comparison is a plain string ==, so it is ordinal and case-sensitive. The member names Feed, Plastics, Ancillaries and Pump therefore have to match the stored shortcodes exactly. They don't match the codes the data now uses, so nothing is found and the property throws. Because an empty id is looked up again on every read, the failure repeats on each access instead of happening once.

I could add a separate mapping from enum member to shortcode, or tag the members with an attribute. But the whole codebase relies on enum-name-equals-stored-code, and the CRM classes key SystemApiCallTypeIdList and SystemApiCallEntityTypeIdList by ToString() in the same way. I'd rather keep that convention and make the names themselves match the stored codes: FEED, PLASTIC, ANCILLARY and PUMP for product types. On the CRM side the names become codes such as CRM_PATIENTCREATION, CRM_PATIENTAMENDMENT, CRM_PATIENTGET, CRM_DIETICIANCREATION and CRM_PUMPEXISTENCECHECK, with PATIENT and DIETICIAN as entity types. Note the singular PLASTIC and ANCILLARY, which differ from the old plural member names. A few CRM calls still pass EnumSystemApiCallEntityType.Client, and that key still needs a look against the stored entity type codes. The null dereference after FirstOrDefault stays as it is. I'm not changing that behaviour here, and the comments already describe it.

Separately, RoleList is declared as Dictionary<string, Role> and filled from LookupDataProvider.RoleSearch(). That provider probably now returns Dictionary<string, RoleData>, so the field and property type must follow. Every consumer of ListManager.RoleList that uses Role members will need checking and updating. The enum renames also ripple out: every other reference to the old member names of ProductTypeEnum, EnumSystemApiCallType and EnumSystemApiCallEntityType has to be renamed, or the build breaks. That includes any switch statements or comparisons outside these files.

A test should seed ProductTypeList with the stored shortcodes and assert that each of the four product type id properties returns the matching ProductTypeId without throwing. It should also check that a second read returns the cached value. For the CRM logging, a test should assert that every enum member used as a key resolves in SystemApiCallTypeIdList and SystemApiCallEntityTypeIdList, so that a future mismatch shows up as a failed test rather than a KeyNotFoundException at runtime.